The local variables in the appSettings loop that updates the IdentityServerCertificatePassword entry are misspelled ("keyAtribute", "valueAtribute"). The names should be spelled correctly, with behaviour left exactly as it is, so the code reads cleanly and is easier to search and maintain.

The loop walks the `<add>` elements under `<appSettings>`. For each one it reads the "key" attribute into a local named keyAtribute. If that key equals "IdentityServerCertificatePassword", it reads the "value" attribute into valueAtribute and overwrites it with certificatePassword. Elements with no key or no value attribute are skipped by the null checks. The only problem is the spelling of the two locals. That spelling is easy to copy into new code, and anyone searching for "keyAttribute" or "valueAttribute" misses these lines.

I'll rename them to keyAttribute and valueAttribute at every use inside this block and leave the null-conditional lookups, the comparison string and the assignment as they are. Both are block-local, so nothing outside the method refers to them, and the compiler will flag any use I miss. No behaviour changes, so no new test is needed. Any existing test that checks the password gets written into the config should still pass unchanged.